The text literal entity holds only its literal text and placement in both the IFC2x3 and IFC4 versions. It has no place for the text path (the direction text runs). That attribute is lost when such items are read or built, so exported text can come out wrong. Both schema versions should keep it.

Today each Instance keeps Literal and Placement plus the inverse sets: LayerAssignments_Inverse in the Ifc2x3 class, LayerAssignment_Inverse in the Ifc4 class, and StyledByItem_Inverse in both. The schema entity these fields match, probably IfcTextLiteral, has a third explicit attribute, Path, of the enumeration IfcTextPath. Nothing holds it, so the value cannot be stored. I am adding a Path field typed to the schema-specific enumeration, IfcTextPath.Ifc2x3 in one class and IfcTextPath.Ifc4 in the other. I keep the version split because the rest of the class already splits every attribute type by version, and mixing them would break that pattern. The text literal entity with extent gets the same field in both of its versions.

A field on its own does nothing. The getters and setters, the code that reads attributes from a STEP line, the code that writes the step parameter, and any cloning or change-listener handling all still need a look to make sure Path is covered. I probably need to place it after Placement in attribute order. A test should read a text literal whose path value is set, check that the value comes back, and write it out again unchanged for each schema version.